The lexicon wrapper classes are full of casts that do nothing. Every string property wraps the resource accessor's result in a (string) cast, and the lexicon and word IDs, even literal zeros, are cast to int before being passed in. This clutters the getters for Spelling, Engine, Language, Name, SpeechResource and the count methods, hides the few conversions that actually matter, and may trigger redundant-cast warnings. I want these getters reduced to plain calls with the same behavior, and the same cleanup applied to the matching pronunciation, callback and profile resource wrappers, so the code reads consistently.

Each property and count method in this class is a thin pass-through to m_LorlavexLM. The string getters call GetResourceStringProperty and cast the result to string. The IDs m_nLexiconID and m_nWordID are cast to int, and so is the constant 0. The count methods call GetResourceCount with the same int casts. None of these casts seems to convert anything. They look like leftovers from a time when the accessor returned a looser type or the fields had a different type.

The cleanup only works if two things hold. GetResourceStringProperty must already be declared to return string, and m_nLexiconID and m_nWordID must already be int. If the accessor returned object, dropping the string cast would stop compiling. If the IDs were uint or long, dropping the int cast would either fail or, more quietly, select a different overload. So before editing I need to check the declarations of GetResourceStringProperty, GetResourceCount and GetResourceNumberProperty, and confirm there are no other overloads with different parameter types. The literal 0 is already an int, so those casts are pure noise in every case.

Not every cast goes. SpeechResource still converts the result of GetResourceNumberProperty to LorlavexSpeechResource. That is a real numeric-to-enum conversion the compiler requires, and it is exactly the kind of cast this cleanup is meant to make visible. The same applies to the enum casts in the pronunciation and callback wrappers, such as the part-of-speech and callback-type getters. I am also keeping the NoInlining attributes and the comments about word-level versus lexicon-level counts. Those comments explain why 0 is passed in the word-ID slot, and that distinction does not change.

I could have left the casts alone and suppressed the warnings, or added a small helper to wrap the calls. Suppression keeps the clutter, and a helper adds indirection to one-line getters for no gain. Removing the casts leaves each getter as a direct, readable call. The accessor's declared return type carries the contract, so the code does not have to restate it.

The same pattern exists elsewhere, so I am changing those files together. In the pronunciation wrapper, Phonemes drops its string cast. In the callback event wrapper, File, Function and Text drop theirs. In the profile-kit resource class, Command, File, Function, Phrase and Text do the same through _lorlavexObject. Those calls already pass their IDs as plain variables or zeros, so they only need the string cast removed. I should also search the rest of the project for other string casts on GetResourceStringProperty so none are missed.

Since behavior should not change, the compiler is the main check: it must still build with the same overloads chosen. Beyond that, a test should confirm that Spelling, Engine, Language and Name return the same strings as before for a known lexicon and word. It should also confirm that the word-level count, which passes m_nWordID, still differs from the lexicon-wide count, which passes 0. Finally, SpeechResource should still return the expected enum value, which shows the one cast I kept still does its job.